The weapon animation layers for aim idle, shoot and reload are set as bare numbers (110, 112, 114), and they are repeated in more than one place: in LocomotionTest and again in BasePlayerProvider. Nothing ties these copies together, so changing the stacking order in one place can quietly leave the other out of step. We want the layer priorities named and defined once, so every setup uses the same values and their meaning is clear where they are used. Animation behaviour should stay the same.

Right now LocomotionTest sets the aim idle clip's layer to 110, the shoot clip's to 112 and the reload clip's to 114. The comment explains the order: reload overrides the other two. BasePlayerProvider has the same three numbers in matching code. The reload setup is skipped when reload uses the same clip as aim idle, so that state stays on the aim idle layer and keeps looping. The values are fine. The trouble is that they are magic numbers copied between files, and their ordering is the real rule.

I'll use the ANIMATION_PRIORITY enum with AIM_IDLE, SHOOT and RELOAD, cast to int where a layer is assigned, and make the same swap in BasePlayerProvider. The enum is a better fit than const ints on one class, because both classes can read it without one depending on the other, and it can hold other priorities later. Mixing transforms, blend modes and wrap modes stay exactly as they are. The shared-clip check also stays, so reload still keeps the aim idle layer in that case.

The enum values have to be exactly 110, 112 and 114. If they differ, the stacking against other layers in the project would probably shift, and I should look for any other literal layer numbers nearby. The comment in LocomotionTest quotes the raw numbers, and it still needs checking that it matches the enum afterward. A test should check that after weapon setup, each clip's state layer is 110, 112 and 114, and that when reload shares aim idle's clip, that state keeps the aim idle layer and Loop wrap.